In the Markdown table cell loop, the paragraph is held in a variable named `zelle` and the actual table cell in `zelle2`. Anyone reading the code gets the two mixed up. Rename them so each name matches what it holds, without changing how tables render.

Inside the cell loop of `MarkdownDokument`, `Absatz(...)` builds a paragraph with weight SemiBold for header rows, and its line height is then set to 17. That paragraph is stored as `zelle`. It is then wrapped in a `TableCell` stored as `zelle2`, which gets the padding, a bottom-only border (1.5 under header rows, 1 otherwise) and a resource reference to `Linie` for the border brush, and is added to `zeile.Cells`. The names are misleading: "zelle" means cell, yet it holds a paragraph, and the real cell carries a numbered suffix. I'll call the paragraph `absatz`, after the helper that creates it, and give `zelle` to the `TableCell`. That also frees the name with no suffix.

This is a pure rename. Padding, border thickness, line height, font weight and the padding of short rows all stay as they are. Related naming cleanups in other pages go alongside it. No new test is needed. The existing table rendering should simply behave the same, and the build will catch any reference I miss.